The lobby's monster storage dialog has no end-to-end test covering how it orders and filters monsters. A regression could go unnoticed: the default ordering, switching the sort rule through the sorter's checkboxes, or the element filter opened from the filter button. I want a test that opens the storage in the lobby and checks three things. The first cell follows the chosen sort rule. The checkbox mark moves with the selection. Picking the water element in the filter dialog and confirming leaves only the water monster listed.

The storage dialog builds its list from the user's monsters. It runs them through DlgMonsterFilter.Filter with the chosen grades and elements, then sorts them with Compare according to SortRule. Under Grade the order is highest grade first, then highest level, and ties fall back to id. Atk, Element, Evolution and Recently each have their own key. Nothing in the test suite exercises this path through the real UI. I'm adding a fact alongside the existing tests that goes to the lobby and opens DlgMonsterStorage. It then reads the label at List/ScrollView/Cell_0/Name.

With the default rule, the test fixtures' monsters all share a grade, so level decides. I expect the level 10 Flamepup first, and the first sorter check marked. Clicking Check_4, which is probably Recently given the enum order, should put Aquafin first and clear Check_0's mark. Check_3 should put monster 1002 first. I compare that one against its localized name through StringTable rather than a literal, because I don't know its display text.

For the filter, I first load the DlgMonsterFilter prefab and look up the Fire and Water buttons under auto_code:mTrElementBtns. That makes the test fail loudly if the button names drift. Then I open the filter, click Water and confirm. The filter dialog should close, Aquafin should be Cell_0, and Cell_1 should not exist. I'm relying on the fixture having exactly one water monster, and that still needs checking against the fixture data. Asserting through found paths rather than internal fields keeps the test tied to what a player actually sees.